The heap-size parsing and the heap-size rewriting of the Java arguments each write out their own copy of the unit characters they look for after -Xmx/-Xms: M or G, upper or lower case. Those copies can drift apart, so that reading and replacing no longer agree on where a token ends. There should be one shared definition, with no change in behaviour.

Today the method that reads the current heap value and the method that rewrites it both call IndexOfAny with their own inline array of 'M', 'm', 'G', 'g'. Each searches from maxIndex + 5, past the " -Xmx" or " -Xms" prefix. The reader takes the number up to that unit. The writer builds oldCmd from the dash through the unit and then replaces it. The two only cooperate because the two arrays happen to match. If someone adds a unit such as 'K' to one method and not the other, the writer would cut a token the reader never recognised, or the other way around. Each call also allocates a new array.

I'll lift the set into one private static readonly char array among the constants, with a short comment saying these are the units -Xmx and -Xms are read and replaced up to, and use it in both calls. A readonly field fits better than a const because C# can't declare const arrays. Behaviour should not change. A test should pin that "-Xmx2048M" and "-Xmx2g" both read as 2048, and that rewriting a lowercase-unit token still replaces exactly that token.